The system font info bindings take the FPDF_SYSFONTINFO structure by reference. PDFium does not use that the way the binding assumes. FPDF_SetSystemFontInfo keeps the pointer it is given, and FPDF_FreeDefaultSystemFontInfo expects the same pointer that FPDF_GetDefaultSystemFontInfo returned. Passing a struct by ref hands PDFium a temporary marshalled copy that goes away once the call returns. Callers need to pass the actual unmanaged pointer, and the documentation should say what lifetime that pointer needs.

Right now FPDF_SetSystemFontInfo and FPDF_FreeDefaultSystemFontInfo both declare `ref FPDF_SYSFONTINFO`. The marshaller copies the struct into scratch memory for the call and copies it back afterwards. For the setter that is a real problem, because the engine stores the pointer and calls back through it later, after the scratch memory is gone. For the free function the problem is the address itself: PDFium has to release the object it allocated, and a by-ref copy gives it a different address. Both parameters become IntPtr. That lets callers write the struct with Marshal.StructureToPtr and keep both the memory and its delegate fields alive, or pass back exactly what FPDF_GetDefaultSystemFontInfo returned. I considered pinning inside the binding, but the lifetime is the caller's responsibility, so the binding should not hide it. The documentation comments will spell out both requirements.

Every call site that currently passes a struct by ref has to change. That probably includes any wrapper code that installs a custom font mapper, and that still needs a look. Those callers now allocate with Marshal.AllocHGlobal, or reuse the default pointer, and free it only after the engine stops using it. A test should fetch the default info, set it, render something, and then free the same pointer without a crash.